The update client still maps product IDs through the old `BuildList` enum. The shared DTO library now keeps its product enum, `Products`, in the `UpdaterApi.Dto.Enums` namespace. The client should follow that, so it builds against the current DTOs and product names still resolve correctly.

This method turns a numeric product ID into a display name. It casts `BuildList` members (Activity, Treasury, Trends, DatabaseChanger, BackupService, Updater) to int in a switch expression, and anything unmatched falls through to "Unknown". The DTO library now exposes those same products as `Products` under `UpdaterApi.Dto.Enums`, so I am importing that namespace and swapping each case to the matching `Products` member. I am not adding a translation layer for the old name, because one enum is simpler for everyone. The arm names and the "Unknown" default stay as they are. I am assuming the numeric values match the old ones, and that needs a check, since stored settings and server IDs depend on them.

Other places still name the old enum and have to move together. The update service's `UpdateSelf` calls `UpdaterFactory.GetUpdater` with the updater ID, and `UpdaterFactory` needs the new using too. A test should check that `(int)Products.Treasury` and the other members map to the expected names, and that an ID with no match still returns "Unknown".